The service addresses are hardcoded fallbacks copied in several places. The Cecurity client quietly falls back to a fixed address, and the SignExpert client keeps its own copy of the address that the API wrapper already holds. Each service address should come from one place, and Cecurity should never fall back to a built-in host.

Today the Cecurity class reads `urlService` from the appSettings key BRIDATO.Url.Cecurity. When the key is missing, it uses a literal host. A host that lacks the key therefore still sends archives to an address nobody chose for that deployment. I'm keeping the key as the only source and falling back to an empty string, so the code knows no other address. An empty base probably makes the later request fail on a relative URI, and how that error reaches the caller, maybe through `derniereErreur`, still needs a look. That failure is the visible signal that the setting is missing.

SignExpert has the same problem. `BRIDATOMetierJSE` holds its own copy of the key and fallback, duplicating `ACDAPISignExpert.service_api`. Rather than keep two copies in sync, I'll make `service_api` internal, drop the field from the JSE class, and build the URL in `Appel` from `api.service_api`. A test should show that the configured key is used, and that without the key Cecurity gets no fixed host.